The vector and colour structs in FenveZa.Lib carry unclear prefixes: TALVONIAVector3 for a three-component double vector and NTLRGB for an R/G/B double triple. The names add noise everywhere they appear, including the lighting code, the rotation helper and the image-analysis arrays, and they make public signatures such as the pixel shader harder to read. The structs should be renamed to plain, descriptive names that say what they are. Their layout and all computed results must stay exactly the same, and the library and its callers must still build cleanly.

Right now `Lighting` keeps its light position, camera, face, diffuse and specular colours in fields typed `TALVONIAVector3` and `NTLRGB`. `PixelShader` takes a `ref TALVONIAVector3[]` of normals and uses the same types for its locals. The private helpers `VectorNormailze`, `GetVectorLength` and the two `GetNormalVector` overloads also take `TALVONIAVector3`, and all but `GetVectorLength` return it. Those names turn up again in a rotation class's `Rotate`, and in an image class's `C`, `Cx`, `Cy`, `Cv` and `N` arrays, its locals, `VectorNormalize` and `CreateColorMap`. The structs are plain data, doubles `X`/`Y`/`Z` and `R`/`G`/`B`, so the prefixes tell a reader nothing about them.

I'm going to rename the structs to `Vector3` and `RGB` inside the `FenveZa.Lib` namespace and keep every field as it is. The declaring files move to match the new names. I considered adding `using` aliases in each consuming file and leaving the declarations alone. That would keep the odd names in the public surface and split the naming into two sets, so a straight rename is cleaner. The method bodies stay as they are: the same arithmetic, the same `K1`/`K2` constants, the same loops. Only the type names change.

The main risk is name ambiguity. `Vector3` is a common name, and `System.Numerics` declares one. Any file in the project that has `using System.Numerics;` and also uses the library's type would hit an ambiguous-reference error, or worse, bind to the wrong type if it is not in `FenveZa.Lib`. I still need to check the imports of every consumer. `RGB` is less likely to clash, but I'll search for it the same way. I'll also leave the misspelled `VectorNormailze` alone, since renaming it isn't part of this task.

Every use has to change together or the build breaks. That covers `Lighting` and the rotation class. It also covers the image class's field declarations, its allocations in the initializer, its locals in the FFT loop, `GetColorVector` and `CutByColorVector`, and the `CreateColorMap` signature. `PixelShader` and `CreateColorMap` are public and take these types by `ref`, so any caller outside the library, probably form or UI code, needs the same rename. I'll do a project-wide search for both old names after editing.

Since nothing about behaviour changes, the key test is that the solution compiles with no leftover references to the old names. After that, I'd run a fixed input through `PixelShader` and check that the resulting `XRGB` bytes match what the old build produced. Output from `Rotate` and `GetNormalVector` on known vectors should also stay the same.